The C# benchmark code carries pointless temporaries. The Main method copies the timing result through two objects named `l` and `ll`, and `sc` copies `elap` into `result` before returning it. This makes a small benchmark harder to read. Tidy it up without changing the output.

Right now `Main` stores the return of `bc.sc(factor * 100000)` in `l`, copies it straight into `ll`, and prints `ll` in the total-time line. Inside `sc`, the elapsed milliseconds are taken from the TimeSpan into `elap`, printed, then copied into `result` and returned. None of those extra locals does anything. The names `l` and `ll` are also unclear, and `l` is easily misread as `1`. I'll keep one variable in `Main` and call it `msecs`, since it holds milliseconds, and have `sc` return `elap` directly.

I'm keeping the `object` types. Switching to `double` might look cleaner, but it would touch the method signature and the boxing, and this is meant to be a readability cleanup only. The printed strings stay as they are. Concatenating an object still calls ToString on the same boxed double, so the console output should match exactly. A check only needs to compare the printed lines before and after.